Across the IE toolbar code, COM objects (DOM elements, element collections, frames, windows, documents, XML documents) are released with direct Marshal.ReleaseComObject calls. Those calls can throw or misbehave on objects that are not valid RCWs or that are already released. Releasing should be uniform and tolerant so that cleanup never breaks the DOM path, frame and page-saving code.

This Util file calls Marshal.ReleaseComObject directly in five places. In the outerHTML search loop it releases each element, then the allElements collection. After saving xmlDoc.xml to a generated file it releases the XML document. In the check that casts to MSXML2.IXMLDOMDocument2 it releases the document before returning true. A raw release throws if its argument is not a COM object, for example a null reference, and that exception would escape code whose real work is already finished. I route all of these through one helper, ComUtil.SafeReleaseComObject, because ComUtil is already the shared COM helper class. The same edit goes into the frame-path, DOM-path, playback, page-complete and script-registration code, so the behaviour is the same everywhere. Wrapping each call in its own try/catch would spread duplicated handling around.

The helper probably needs to guard against null, skip objects that are not COM, and swallow release failures. Whether it should loop until the count reaches zero or release only once needs a look. Releasing fully could tear down RCWs that are shared elsewhere, so I want single-release semantics. Tests should check that passing null or a plain managed object does not throw, and that a valid COM object is still released.